The scene hierarchy panel keeps a stack of flags while it draws the tree, one per level, saying whether the node at that level is the last child. The field holding it is called `tmpStack`, which says nothing about its purpose. Anyone reading the tree-drawing code has to work backwards to see why connector lines are drawn or skipped. The field should have a name that says what it holds, and the drawing behaviour should stay exactly as it is.

In `drawElement`, each call pushes its `last` argument onto `tmpStack` and pops it at the end, so during recursion the stack mirrors the path from the root, with one "is last child" flag per depth. When no search is active, two branches walk the stack from `Count - 2` down to 0. At index 0 they draw the branch glyph `h`. At other indices they draw the vertical line `h3` if that ancestor was not a last child, and otherwise they leave a 10-pixel space. None of that is wrong. The only problem is that the name `tmpStack` suggests scratch data, when the stack is really persistent per-level state that the indentation logic depends on.

I'm renaming it to `isLastChildStack` because that describes exactly what each element means, and it reads naturally in `!isLastChildStack.ToArray()[i]`. I'm not wrapping the stack in a helper type or restructuring how it is indexed, though calling `ToArray()` inside the loop is clumsy. That would change behaviour-adjacent code in a step meant to be purely cosmetic. I'm renaming the declaration, the push, the pop, and both loop sites so nothing refers to the old name.

Since this is a private field, other code probably does not touch it, but a quick project-wide search for `tmpStack` is worth doing before I finish. No test needs to change. The check is that the hierarchy renders identical connector lines before and after, both for nested last and non-last children and with a search term entered.